Status labels mark the wrong links as input links. The set they are checked against holds the vehicle inputs' own IDs, not the IDs of the links those inputs sit on, so links are matched or missed by coincidence. This set should hold the links that carry a vehicle input.

Lane target resolution also needs its matching rules written down in one place. Decision keys should be matched to targets whose direction lies within a right angle of the key's direction. A key may stay unmatched at a penalty. The cheapest assignment should win, and an equally cheap assignment that picks a different target should be detectable. Chains need clear rules for which neighbouring links count as named siblings.

Today the LinkChainResolver fills `_flaggedInputIDs` from `VISSIMNetwork.VehicleInputs.Values`, using each input's `UniID`. The comment says only `GetStatusLabel` reads the set. A status label is about a link, so the lookup is probably by link ID, and comparing a link ID against vehicle input IDs is wrong. The fix is to fill the set from each input's `LinkID` and rename the comment to say these are links that carry an input. I still need to check that `GetStatusLabel` really passes link IDs. I also need to check whether `isNotInputLink`, which the chain helpers call, reads this set or something else.

The LaneTargetResolver's documented ordering already speaks of blocked targets, priority keys and "matching" targets. I want those ideas as small named predicates so the rule reads the same everywhere. `IsBlocked` is a closed link. `GetPriorityKey` is the target's `Priority`. `IsSameTarget` is reference equality of `Link`. That last one assumes link objects are shared instances, not copies, and I should confirm that before relying on it. `IsNearBreakpoint` treats crossings less than 1e-6 apart as one. The comparison is strict, so a gap of exactly 1e-6 counts as two crossings. `GetDirectionalKey` combines `MatchPrefix` with `ExtractSuffix`, and its comment promises an empty result when the prefix is unknown. Whether `CombinePaths` really returns empty for an empty prefix needs a look, because `IsDirectionalKey` depends on it.

For assigning keys to targets, I put the logic on the search-state object that already holds `Targets`, `Keys`, `Buckets`, `Parents`, `Visited`, `Solutions` and `Best`. `CreateBuckets` keeps, for each key, the targets whose absolute angle to the parsed key direction is strictly under 90 degrees, with that angle as the cost. A target at exactly 90 is excluded. `Search` backtracks over the keys. For each key it tries every bucket entry not already in `Visited`, and it also tries leaving the key unassigned, with `Parents` set to -1, at a cost of 180. Each complete assignment goes into `Solutions` with a cloned `Parents` array.

I choose exhaustive enumeration over the simpler greedy rule the buckets suggest. Greedy would give each key its smallest-angle target, which breaks when two keys want the same target. It also cannot say whether the winner is unique. An optimal-matching algorithm would find one best assignment but not its equally cheap rivals. `ConflictsWith` needs those rivals: it flags a solution whose cost is within 1e-9 of `Best` but differs at a given key. Key counts per decision point are small, so the exponential search should be acceptable. Because skipping always costs 180 and any bucket entry costs under 90, a key only stays unmatched when its targets are taken or its bucket is empty.

For chains, the nested type gets `IsNamedLink`, which requires a non-empty `typenName` and a non-input link. It also gets `HasSharedName`, a lookup in `Names`. `IsUpstreamSibling` and `IsDownstreamSibling` simply exclude `StartLink` and `EndLink`. These rely on `Owner` exposing `typenName` and `isNotInputLink`, which I should verify.

Tests should pin down several things. A link that carries a vehicle input gets the input status label, and a link whose ID merely equals some input's `UniID` does not. Targets at exactly 90 degrees are left out of a bucket. Two keys competing for one target end up with one key assigned and the other at cost 180, or the other on its next-best target. Two mirror-image targets at equal angles produce a conflict at that key's index. Crossings 1e-7 apart merge, and ones 1e-5 apart do not.